Three problems come up in the content browser's view model. First, when the selected root element changes, the previous root stays subscribed to property-change notifications, so stale roots leak handlers and keep firing. Second, going back from a child group to one of its parents disposes the child, even though the header's forward history still holds it, so navigating forward afterwards hits a disposed group. Third, if navigating into an asset throws, the loading indicator stays on forever. All three should behave correctly: one live subscription, forward history intact, and loading cleared.

OnSelectedRootElementChanging takes the incoming value from the toolkit and unsubscribes that value, on the idea that the changed handler will resubscribe it. Nothing ever unsubscribes the outgoing root, though. Each root we leave keeps OnSelectedRootElementPropertyChanged attached, and its events keep reaching us. At Changing time SelectedRootElement still holds the old root, so I unsubscribe from that instead. Then the changed handler adds the only subscription on the new root. I'll rewrite the doc comment so it matches. Re-selecting the same root still ends with one subscription, because the toolkit skips both handlers when the value is unchanged.

In the CurrentGroup change logic, oldValue is disposed unless its Parent is this or IsParent(oldValue, newValue). That second check covers moving down into a child. Moving back up, where newValue is an ancestor of oldValue, is not covered, so the child gets disposed even though the header's forward history still refers to it. I'll also skip disposal when IsParent(newValue, oldValue). I'm assuming IsParent(a, b) means a is an ancestor of b, which is how the existing call reads. The parenting set up in the asset navigation is what makes that walk up the tree work. One thing to confirm is who disposes these groups once the forward history is truncated. That probably needs a look, but it is outside this change.

In the asset navigation, IsLoadingData is reset only after NavigateAsync returns normally, so an exception leaves it true. I'll move the reset into a finally block. Tests should check three things: after switching roots, the old root's PropertyChanged no longer reaches the handler. Navigating back to a parent leaves the child undisposed. A throwing provider leaves IsLoadingData false.